The CAD export no longer builds against the reworked nesting data model. Line patterns, wave types and paragraph-text fit actions there are now types of their own, distinct from the drawing model's types, and some members were renamed. Export needs to compile again and carry the same styles and actions across as before. Two behaviours are also wrong. The "use polylines" setting works backwards: turning it on gives one outline per point pair, not a single polyline. Internal layers get the wrong numeric suffix. Callers also want a simple way to draw a plain, unhatched rectangle.

This file turns nesting data into drawing objects, and it assigns the data model's enums directly to drawing properties. Line outlines set `Style` from `source.Style.LinePattern`. The wave branch copies `LineWaveInfo.Value.WaveType` into `WaveSetting`. Paragraph text copies `EmptyRectAction`, `FitHeightAction` and `FitWidthAction` straight into `ParagraphText`. That only compiled while both sides shared one type. Now `AuxLineStyle.Pattern`, `AuxLineStyle.WaveInfo.Type` and the `ParagraphAuxText` action types are separate enums. The dashed member is now `Dashed`, not `Pattern`, and in the other project files `Linear` and `Flat` project types have new names.

My fix is explicit enum casts in each direction: `OutlineStyle`, `OutlineWaveType` and the three `ParagraphText` action types here, and the matching reverse casts where drawing objects are read back. I could write switch-based mapping helpers instead. That is more code, and it adds a silent default for any member I forget. A cast keeps the numeric identity the two sides have always had. The risk is that a cast is only correct if the underlying values line up. The reader side maps `OutlineWaveType.SelroLia` to `ByLength` and everything else to `ByNumber` by name, so my cast from the data side only agrees with it if `ByLength` has the same value as `OutlineWaveType.SelroLia`. That still needs a look in both enum definitions. The wave branch also reads `LineWaveInfo.Value`, so the info must be present for the wave style, and likewise for the dashed style.

The polyline helper has a comment saying that `usePolylines` true gives one construction outline per point pair, and false gives a single spline. That reads backwards against the setting's name, `_settings.UsePolylines`. I am inverting the branch and rewriting the comment, so that true yields one polyline spline and false yields per-pair outlines. The early null return for null, empty or single-point input stays as it is. Callers call `ForEach` on the result, so I need to check that every call site still guards against null.

The internal layer lookup builds its name from `layerNamePrefix + "-1"`. It should use the "-0" suffix, probably to match how the other layers under that prefix are numbered. I'll check that whatever else reads these layer names expects the same suffix. For rectangles, `CreateRect` demands hatch arguments even for a bare outline. I'll add a three-argument form that forwards with no hatch, `FillStyle.None`, a step of 0 and a default `PartColor`. The existing doc comment says the hatch is skipped when `makeHatch` is false, so these defaults are harmless.

Tests should round-trip every line pattern, wave type and paragraph action through export and read-back, and confirm that each value comes back unchanged. The dashed and wave branches need their dash and wave fields filled in. `usePolylines` true should produce a single spline and false one outline per pair, and fewer than two points should give null. The internal layer should be named with the "-0" suffix. The short `CreateRect` should return four edges and create no hatch.